The effects setup code still casts the results of Instantiate for the sheet and light to GameObject, a leftover from older Unity APIs. These casts add noise and IDE warnings. The wanted outcome is the same sheet and light setup without the redundant casts, matching cleanup elsewhere in the project.

In EffectsManager, SheetInstance and LightInstance are created with UnityEngine.Object.Instantiate, placed at the player camera's position and rotation, and parented to PlayerCamera. The sheet is then translated forward by 2.0 along its own axis. Each result is wrapped in a (GameObject) cast. Unity's generic Instantiate overload returns the same type as the object passed in. That makes the cast redundant, but only if SheetReference and LightReference are declared as GameObject. I still need to check those field declarations. If either one is typed as a plain Object, dropping the cast would break compilation.

The fix is just to remove the cast and keep the call, arguments, parenting and translation as they are. Behaviour doesn't change: the same objects are created at the same place under the same parent. It's worth doing the same in the other places that follow this pattern, such as the spark creation in PoolHandler and the GetComponent call in GlowScript. A test isn't really warranted. A clean compile, plus a check that the sheet still appears in front of the camera, is enough.